Two things go wrong in challenge/drag race play. First, when a rival's faster result arrives only after my own result has already been judged a win, the race flips to a loss, but the win stays counted in the drag race win tally. Worse, the results screen can still pay a race prize and keys, because on a loss those entries keep whatever amounts they held before. A late loss should be a real loss: not counted and not paid. Second, the challenge mode gameplay HUD's speed gauge does not follow the player's car, so its readout stays blank.

In the results view, the branch that handles a rival's state arriving after mine sets playerState.isWinner to false and rivalState.isWinner to true. It does not undo the win that SetMyState already added to DataManager.DragRaceWinCount. The reward calculation only writes rewardConfigs[RewardType.RacePrize] and rewardConfigs[RewardType.Key] when the player won. On a loss those entries keep whatever totalReward the shared config already held, and the existing comments say the entry is still listed and summed. So a stale 600 prize or a key can be paid out on a loss.

I'll decrement DragRaceWinCount in that late branch, but only when playerState.isWinner is still true at that point. That way a state that was never counted as a win is left alone. I'll also set both entries to 0 in an explicit else branch. I prefer this to clearing the config when the race starts, because a zero on every loss keeps the result independent of what was saved earlier. For the HUD, OnCarValueChage already calls SetVehicle on InGameView when gameplayCar has a value. I'll make the same call on ChallengeModeGamePlayView inside that same null guard.

The test should join Kim as a remote player, wait for my car to be powered, and spawn Kim's car and mark it ready. It should then seed the prize entry with 600 and the key entry with 1, and wait for the results view. After that it delivers Kim's OnOpponentFinished_RPC with a faster finish and runs long enough for the rewards to animate. It should assert a win count of 0, a race prize of 0, and a key balance equal to the starting balance. The existing challenge test gets one extra assertion: the gameplay view's speedoMeter.speedText is no longer empty once the controls are hidden.